Several tests simulate a phone whose locale changed to de-DE before running some steps, and each one hand-copies the same save/set/restore of the current culture. This duplication is error-prone. The tests should share one way to do this that always restores the test's own locale.

Right now the sound test that reboots after a locale change saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, calls Game.Boot(folder) in a try, and restores the old culture in finally. The data test that loads cells, names and the MD5Prefs dictionary does exactly the same around its loads and asserts. Both copies have to get the finally right, or a failing assertion would leave de-DE set for whatever test runs next.

I'm putting this in the Game test helper as InCulture(name, steps). It takes an Action, so a single boot call and a block of loads plus assertions both fit. The restore stays in a finally, so an assertion that throws inside the steps still puts the culture back. Then both tests call it. Nothing changes about what they check: the BGM volume still has to read 0.4 after the de-DE boot, and the float, dictionary and name values still have to match.